Grouping the generator units of the east-west racking into rows by a separate-handling ID does not use the right selection. Only real generator unit controls carry the separate-handling ID, and only they should be matched against it. Other entries in the collection must never be grouped into rows.

The row query filters PVGeneratorEinheiten by comparing _Generator.DBIDGesonderteBehandlung with p_IDGesonderteBehandlung. It then sorts by Left_cm, groups by Top_cm and builds a dictionary of rows in ascending Y. The ID it filters on should be the one held on the generator unit control, IDfuerGesonderteBehandlung. The collection's element type probably does not guarantee that every entry is a GeneratorEinheitControl, so reading the property means checking the type first.

I'll keep the query as it is and only change the Where clause. It gets a TypeOf check joined by AndAlso to a DirectCast. Short-circuiting means entries of any other type are skipped rather than cast, so nothing throws. Left_cm and Top_cm are still read from the base element, so the ordering and grouping stay the same. I still need to check that DBIDGesonderteBehandlung isn't used anywhere else for this purpose and will be removed or kept in sync. A test should pin down three things: a collection mixing control and non-control items, that only matching controls end up in the rows, and that rows come out ordered by Y with units ordered by X.